When the editor opens for a DEC Star or Commander product, the profile drop-down ends up with nothing selected once the window appears. The profile should stay selected after the form is shown, so the user sees and edits the right profile.

Building frmEditor for a DEC Star or Commander probably picks a profile in the combo box named _selProfileCmb. By the time the form is visible, its SelectedIndex is -1. I suspect something that runs while the form is shown wipes the selection. Candidates are the Load handler refilling the items, or a data binding that only applies once the control's handle exists. I still need to trace which one it is in frmEditor before I touch it. I would rather restore or set the selection after the items are final than patch it in the constructor, because the constructor may be too early to stick.

The regression test should pin the visible behaviour. After MainFormTests.NewApp(), it builds the editor for both DEC_Star and Commander and calls Show. It then finds _selProfileCmb and asserts that SelectedIndex is not -1. Asserting before Show would miss the bug, since the loss only shows up once the form is displayed. The form sits in a Using block so each instance is disposed.